During a measurement run the wizard reports the part's maximum height under General/AbsMaxZPos as 200 when it should be 20, a factor of ten too large. The Z ruler on the page should also show that height within its range, so the operator sees a sensible value.

The wizard test fires a trigger at exposure 20, where only 48 of 160 points belong to the object and the quality is 30 %. It then waits until MinQGoodG reads 30, AbsMaxXPos matches the absolute measured X position, and AbsMaxZPos reads "200". That last value is ten times the part's real height of 20. The test has been pinning the wrong number. The cause is probably a unit or scale mismatch where the maximum Z is collected or written to the sensor parameter. I still need to find that code and confirm it. The fix belongs in how the value is produced. Dividing at the display end would leave the stored parameter wrong for everything else that reads it.

Once the value is right, the omniRulerZ control on the page has to carry it sensibly. I will check that the ruler's Value is fed from the corrected height and that its Max is large enough to hold it. The test should pin AbsMaxZPos at "20". It should also read omniRulerZ and assert that its Value is above 0 and no more than Max. That catches both a height that never reaches the ruler and one scaled past its end. The reset step that follows can stay as it is.